The options window controller has small readability problems that make it harder to maintain. It calls `.gameObject` on a value that is probably already a GameObject. It wraps a simple negation in needless parentheses. It copies values into throwaway locals, `animations` and `ModeButton_go`, that add nothing. I want this code simplified so it reads plainly, with no change at all to what the options window does. The same tidy-up applies to the redundant parentheses around the `Invoke` method names in the Finley dialog controller.

In setup, `ModeButton` is assigned from `HelperFunctions.GetChildGameObject(options_window, "ModeButton").gameObject`. The same helper's result has `GetComponent<Toggle>()` called on it for the skip-minigames checkbox. Later, `ModeButton` is assigned straight into a `GameObject` local, so the field is a GameObject and the helper probably returns one too. That makes `.gameObject` a self-reference I can drop; I'll confirm the helper's return type before relying on it. The relaxed-mode branch computes `(!GameManager.Instance.Player.RelaxedMode)` with parentheses that do nothing. `OnAnimationsValueChanged` copies `value` into `animations` and then uses the copy twice. The popup setup aliases `ModeButton` into `ModeButton_go` just to call `AddComponent<PopupTrigger>()`.

None of these hide a bug; they are noise. The fix is to use the originals directly: the helper result, the bare negation, `value`, and `ModeButton`. I considered keeping a named local in the animations handler for clarity. The parameter name already says what it is, and a second name for the same bool only invites someone to wonder whether they can differ. In the other controller, `Invoke(("StartDialogs"), 0.5f)` and `Invoke(("ShowNextSpeech"), delay)` get the same treatment. The method-name strings stay identical, so the invoked methods and delays are unchanged.

Behaviour must stay exactly the same, so a test should pin that down. Toggling animations should still store the value in `Settings.User.ShowAnimations` in every scene. The `OnUpdateAnimationsShowing` event should still fire with `"s"` set to that value only when `_currentScene` is "match3". The mode button should still flip `RelaxedMode` in its non-form branch. `PopupTrigger` should still land on the ModeButton object with the "RelaxedModePopup" text id.